When meter data arrives on the receive thread, the thread blocks until the screen finishes drawing the meters. While it waits, the console's other notices, such as parameter update replies, are held up. Meter updates should no longer stall other console communication.

MeterViewOp checks rootPanel.InvokeRequired. If it is called off the UI thread, it wraps itself in an AppStatus.MeterViewNotifyDelegate and calls rootPanel.Invoke. Invoke is synchronous, so the receive thread sits there until the UI thread has run the meter drawing. Meter notices come often, and the UI may be busy. During that time nothing else the console sends gets processed, for example the reply to a peak hold time update. Switching to rootPanel.BeginInvoke posts the call and returns at once. Nothing is returned from the call, so nothing needs the result. I keep the re-entry pattern and the early return, and I update the comment to say the receive thread does not wait.

One thing to check is that meterPaekArray is probably not reused or overwritten by the receiver after posting. Since the UI thread now reads it later, a shared buffer would show mixed data. A test should start communication with poFacade.CommunicateStart so meter notices flow, then send a parameter update. It should confirm that the console's reply still arrives while meter notices are coming in.